On Linux or macOS the folder tree in Form5 and similar forms starts from a "/" drive. The paths built from that tree are joined with backslashes, so reading the EXIF date from a selected JPEG fails. Folder browsing and EXIF reading should work there too, with Windows behaviour unchanged.

Today each form fills `tvFolders` from `Directory.GetLogicalDrives` and strips "\" so "C:\" becomes "C:". The comments note that `TreeNode.FullPath` joins node texts with "\", so child paths come out as "C:\Data". On Unix the root drive is "/". Stripping "\" leaves "/" as the root text, and every path then begins with that extra segment. Later, in Form5, `fname2` is built with "\" separators and passed straight to `New Bitmap`. On Unix that names a file that does not exist.

I'll also trim a trailing "/" from the drive text. That leaves "C:" alone on Windows and gives the Unix root an empty label. At the point where a path reaches `Bitmap`, I'll map "\" to `IO.Path.DirectorySeparatorChar`. Rewriting every place that concatenates "\" would touch far more code. On Windows both steps change nothing. The catch is that a Unix file name that really contains "\" would be mangled, which is probably acceptable here.

The same drive-node handling exists in Form24, Form28, Form19, Form20, Form14, Form9, Form15, Form22 and Form18, and the same `Bitmap` handling in Form24, so they need the same treatment. A test should pick a temp folder through the tree, node by node from the root. It should write a JPEG with a known EXIF DateTime (tag 306) there, check that Form5 reads it, and collect any message boxes that pop up along the way.